When one of the steps that load the load report into the MOR schedule results form throws, the error appears in the status bar but the form stays frozen. Users are left with an unresponsive form. After an error, the form should unfreeze and be usable again.

Inside the try, the handler loads resources from `scheduleResultModel.Results.Results` into the report model. It then calls `LoadDataToForm` on the current form and only at the end calls `form.Freeze(false)`. If any earlier step throws, that call is skipped. The catch only writes `ex.Message` to the status bar with `smt_Error`, so the form stays frozen. The comment above the unfreeze even describes this as expected behaviour.

The fix is to call `form.Freeze(false)` first thing in the catch, before the status bar message, and to reword the comment to say the catch handles unfreezing. There is a finally block that could take the unfreeze instead. I don't know what it already does, so I'll check it before relying on it. Keeping the unfreeze inside the try avoids a double call on the success path. A test should force `LoadDataToForm` to throw, then check that the form is unfrozen and the error text appears in the status bar.